The startup jobs end the application with bare numeric exit codes such as -2 for a ClickOnce update, -4 and -5 for settings processing failures. Nobody can tell what a code means without hunting through the source. These codes should be named in one shared place, so their meaning is clear and launchers or scripts can rely on them.

In the ClickOnce update startup job, once the update is handled the code dispatches to the UI thread through app?.Dispatcher.CheckedInvoke. There it calls Application.Current.Shutdown(-2). The -2 carries no meaning at the call site. The basic and complete settings jobs do the same through ShutdownApplication(-5) and ShutdownApplication(-4). Each literal is correct, but it is undocumented and scattered, so any new exit path risks reusing a value.

I'm putting named constants on KiwiClientApplication in Kiwi.Client.Modern.Model.Applications, since that is the application class that owns process exit. An enum would need casts at every Shutdown call, and per-job constants would scatter the codes again. This job gets EXIT_CLICK_ONCE_UPDATE and a using for that namespace, and the settings jobs get their matching constants. The numeric values must stay exactly -2, -4 and -5 so existing callers see no change. A test should check that each constant keeps its old value.